When two billing charge entries are saved at the same time, both can read the same voucher series and starting serial number. They then get duplicate voucher numbers. Concurrent saves need to produce distinct numbers so the billing records stay unique and consistent.

The save handler finds a VTypeCode first. It then queries dbo.SystemVoucherPrefix for VoucherSeries and StartSrlNo where VTypeCode matches, reads them through SqlHelper.ExecuteReader on the handler's Connection, and probably builds the next number from them. The read takes only shared locks, which are released right away. Two concurrent saves can both read the same StartSrlNo before either one advances it, so both end up with the same number. When no type code matched, VTypeCode stays empty and the query matches on an empty code; locking does not change that behavior.

I want the read to reserve the row until the transaction finishes. Adding UPDLOCK with HOLDLOCK to the table reference in the From clause does this. The second saver then blocks until the first commits, and HOLDLOCK also covers the case where the row is missing. I prefer this to restructuring into a single UPDATE ... OUTPUT because it keeps the current read-then-use flow. The hints only last as long as the enclosing transaction. I still need to confirm that the save request runs inside one and that the later increment uses the same connection. A test should run parallel saves and assert that the voucher numbers are distinct.